When the GPU meter is shown and detached in a single options change, or hidden and re-embedded in one change, the main form handles the two changes badly. The result can be a wrong window or a leftover embedded meter. Detaching a hidden meter should not open a window. Each combined change should give exactly one consistent state.

The tick handler has two blocks per meter. The show-state block chooses between the embedded and solo layout by reading the live option, single_gpu_form_public, rather than the mode the meter was actually built in. The solo-state block then runs in the same tick whenever gpu_form_mode_cache differs from the option, even when the meter is being shown or hidden at the same moment, or is hidden before and after. As a result, a combined change is handled twice, or closed under the wrong mode. I'll make closing go by gpu_form_mode_cache, the old mode. The mode block will only run when the meter was shown before and is shown after. The show-state block already opens the meter in the new mode, so the mode block is not needed then. Embedded controls get disposed before the panel is cleared, and the same fix applies to the CPU path.

The test should pin down three cases. Show plus detach gives exactly one gpu_form_solo. Hide plus embed closes that window and leaves panel_gpu_meeter empty. Detaching while hidden opens no window, and the form height stays at 33 plus the CPU meter size.